The step form has two display problems. When the status grid is filled, each row is added with the parameter mark as a fourth value, but the grid only sets up its visible columns, so rows may not load correctly and the mark has no column to live in. In the PV range for both line 1 and line 2, the high and low limits are handed over the wrong way round, so the PV axis comes out inverted. Both need fixing so the form shows the status parameters and the PV scale correctly.

When the status grid is built, it sets up its columns in a loop, makes column 0 (item name) and column 2 (unit) read-only, and sets widths. The row-filling code elsewhere calls DataGridViewSTAT.Rows.Add with four values: the display name, an empty value, the unit and paraInfo(index).ParaMark. That code also refers to the mark's slot as DataGridViewSTATCol.OCL_DATA. I will have to check how many columns the loop makes, but if it is only three, Rows.Add probably throws because there are more values than columns, and the mark cannot be read back by column. I am adding a fourth column named "OCL_DATA" with an empty header and hiding it. It has to be a real column, not the row Tag or the header cell, because the existing Rows.Add call and the enum index already expect it at position 3. Hiding it keeps the visible layout and the fixed widths as they are. I also need to check that the enum value for OCL_DATA really is 3.

In the PV range code, PVRHL1 and PVRLL1 are computed and then given to BaseParameter as PNO_PV_RH_L1 = PVRLL1 and PNO_PV_RL_L1 = PVRHL1, and the same crossed pattern appears for the L2 entries. makeRange takes the RH name and the RL name in that order, so it gets low as high, which would explain the inverted axis. The fix is to set RH from PVRHL1 and RL from PVRLL1 in both places. The decimal-point entry is correct and stays as it is.

Related fixes elsewhere pass rowIndex to DispSetValueSTAT, correct the TOF and TON parameter names, and use iSegNo for the TSP start. Tests should check that the status grid loads every row with the mark in the hidden fourth column and nothing extra visible. They should also check that for both lines the upper PV limit appears at the top of the graph and the lower limit at the bottom.